Several view models keep state in private backing fields, such as the currently selected planning cell type and the vessel summary list. Nothing outside the class can bind to or read that state. Views need these values exposed as bindable properties that raise change notifications when assigned.

In this view model, the fields _currentSelectedItemType (a nullable MasterPlannerPlanningCellFlags) and _vesselDetailsList (a List of OptResultVesselSummary) probably have no public accessor. XAML bindings and other view models therefore cannot reach them. The same gap appears across many sibling view models, for example AuxiliaryList, FleetMsgList, Countries and SewageTanks. I'm handling them all the same way: each gets a public property whose getter returns the field and whose setter assigns it and then calls RaisePropertyChanged with an expression for the property.

I'm using the plain setter and not a conditional setter that compares old and new values. The other files in this batch use the plain form, and a list reference comparison would skip notifications when the same instance is reassigned after being mutated, so raising every time is the simpler choice. The properties go after the Cleanup override. Cleanup itself stays as it is, and I still need to check whether it should clear these fields. A test should assign each property and assert that PropertyChanged fires with the matching name and that the getter returns the assigned value, including null for CurrentSelectedItemType.